The performance report code does not agree on how it names the backend database type. Different partial files of PerformanceReport compare ADConnectionManager.BackEndDatabase against differently named enums (Backend, enuBackEndDB, BackEndDatabaseType, DatabaseType). In one place the Access and SQL branches even look swapped. So it is unclear which branch a given backend takes, and the fifteen-minute report may use the wrong connection type or parameter style. Every backend check should compare against the single enum that the property actually exposes, so Access and SQL Server each reliably get their own query path.

In this part of PerformanceReport, the fifteen-minute report builds a query and then branches on ADConnectionManager.BackEndDatabase. The Access branch builds a Jet OLEDB connection string from _connectionString and fills dt through an OleDbDataAdapter. The SQL branch opens a SqlConnection with OpenSQLConnection and runs a SqlCommand. FifteenMinutesParameter picks the placeholder style with the same kind of check: "?" for Access and "@" plus the name otherwise. All three checks compare against Backend.Access and Backend.SQL. Sibling files use enuBackEndDB, BackEndDatabaseType and DatabaseType for the same comparison. The property can only have one type, so most of these comparisons probably match on underlying numeric values rather than on meaning, and that is fragile. One sibling query module shows what goes wrong: the ADODB path is keyed to SQL and the SQL Server-style path to Access.

The fix is to compare against the enum the property is declared with, Enumeration.BackEndDB, fully qualified. Its SQL Server member is MsSql, not SQL. I could add an Imports alias, or cast both sides to Integer, and either would let the old names keep compiling. But that keeps the same ambiguity that let the branches drift apart. Spelling out Enumeration.BackEndDB at every check makes each call site plainly say which backend it means.

Several behaviours must survive the switch. Every FifteenMinutesParameter call site in the query text goes through the same check as the branch that runs the query, so the placeholder style and the connection type stay in step. This matters because OleDb placeholders are positional. AddFifteenMinutesParameters has to add values in the order the "?" marks appear. If BackEndDatabase holds some value that is neither Access nor MsSql, neither branch runs and dt stays empty. Meanwhile FifteenMinutesParameter would still emit "@" names. That is acceptable because no query runs. Both the per-instance loop and the instance-less path need the same edit.

The other PerformanceReport partials (the hourly report and the monthly table creation) need the same replacement. The query module also needs its Access and SQL branches and the MonitorInfo prefix comment put back under the correct backend. A test should pin down that FifteenMinutesParameter("InstanceName") returns "?" for Enumeration.BackEndDB.Access and "@InstanceName" for MsSql. It should also check that each backend value sends the report through its own data path.